The screen fader in the game does nothing right now. Its startup, per-frame update, fade helpers and end-of-scene call all have empty bodies. When ComecaPreto is set, a scene should open on black and fade to clear. When a German goal is scored, the screen should drop quickly to black, hold for about a second while everyone is reset, and then fade back. EndScene should fade to black. When the overlay is clear, it should be hidden so it does not cover the game.

Today Awake, Update, FadeToClear, FadeToBlack, FadeToBlackQ, StartScene and EndScene are empty. GolDaAlemanha only starts RestartBola, which waits one second and does nothing after that. So the guiTexture never changes, whatever the flags say. My plan is to have Awake choose the opening state. If ComecaPreto is set, the texture turns black and sceneStarting is set. Otherwise the texture is set clear and disabled. Update then drives two paths. While sceneStarting or SceneClearing is set, it calls StartScene. While SceneBlacking is set, it calls FadeToBlackQ, which runs at twice fadeSpeed so the goal blackout feels abrupt. FadeToClear and FadeToBlack Lerp the colour by fadeSpeed * Time.deltaTime. A Lerp only ever gets close to its target, so StartScene snaps the colour to clear once alpha falls to 0.05 or below. At that point it disables the texture and clears both flags. Otherwise the fade would never finish and the overlay would stay enabled.

For the goal, GolDaAlemanha turns SceneBlacking on and enables the texture. After the one-second wait, RestartBola switches from blacking to clearing, so the existing clearing path brings the scene back. The goal fade has to hand over through these flags rather than call fades directly, because a fade only runs a step per frame. EndScene enables the texture and takes one FadeToBlack step. Getting to full black depends on the caller calling it every frame, and I still need to check the callers. Tests should pin down three things. A scene that starts black ends clear with the texture disabled. A goal hands over from blacking to clearing after the wait. Deactivating the object stops the coroutine, as its doc comment says.